The hex lookup table's initializer casts every character literal to char, for example (char)'0', even though the literal is already a char. The casts add noise and trip redundant-cast warnings in code analysis. The table should be built without them, using the same keys and values, so lookups of digits and upper-case letters behave exactly as they do now.

s_HexTable is a Hashtable filled with sixteen entries that map the characters '0' through '9' and 'A' through 'F' to the integers 0 through 15. The comment above it says only digits and upper-case letters are keys, so callers must upper-case their input first. Every key is written as (char)'X'. In C# a single-quoted literal already has type char, so the cast does nothing. The key that gets boxed into the Hashtable is the same boxed char either way. Only the source is cluttered, and analyzers flag the casts as redundant.

I'll drop the casts and keep the literals, values and order as they are. I'm not switching to a Dictionary<char,int> or computing values with arithmetic, because either one would change the table's type or how callers use it, and that is not what this cleanup is for. The risk is that a key silently becomes another type. Character literals can't turn into strings or ints here, so lookups with char keys keep working. A test should check that each of the sixteen characters still maps to its value and that a lower-case letter such as 'a' is still missing from the table. Other files may carry similar casts that also need a look.